The API contracts assembly has been renamed from the IdealPOS namespace to JalsaLix.ApiContracts. Its permission model has also been flattened: the endpoint-group values and endpoint identifiers our service methods pass to CheckUser no longer match what the contracts expose. The printer group and user job setup endpoints still refer to the old Setup group and the Setup_… endpoint names. The service therefore no longer lines up with the contracts it implements. These handlers should authorize against the current contracts, under the POS group, with endpoint identifiers named after the operations themselves, so the service builds and permission checks keep working.

Each handler in this file opens the same way. It calls CheckUser with OperationContext.Current, an ApiGroups value and an ApiEndpoints value, then logs the result and bails out if RRHelper.IsNotOk. For printer groups and user jobs the group is ApiGroups.Setup. The endpoints are Setup_PrinterGroups_Create, Setup_PrinterGroups_Edit, Setup_PrinterGroups_Delete, Setup_PrinterGroups_Reorder, Setup_UserJobs_Create and Setup_UserJobs_Edit. All of them resolve through the IdealPOS.ApiContracts namespace.

The contracts now live under JalsaLix.ApiContracts, and the sibling handlers are being moved onto a single group. Functions, cashups, gratuities, currencies, labels, label groups, articles, modifier templates and the printer group list all go to ApiGroups.POS. Each endpoint identifier becomes the operation name: GetFunctions, GetCashups, CreateGratuity, DeleteCurrency, GetPrinterGroups and so on. This file still uses the old group/area naming, so it has to follow.

I considered keeping Setup as a group and only mapping the endpoint names. But the neighbouring files move every group they touch to POS, including Masterdata for GetPrinterGroups. Keeping Setup here would leave the create, update, delete and reorder calls in a different group from the list call for the same entity. So I use ApiGroups.POS throughout and name each endpoint exactly after the service method: CreatePrinterGroup, UpdatePrinterGroup, DeletePrinterGroup, ReorderPrinterGroups, CreateUserJob and UpdateUserJob. The plural in ReorderPrinterGroups follows the method name, not the old Reorder suffix. Edit becomes Update, again to match the method names. The using directive switches to JalsaLix.ApiContracts. The rest of each handler stays as it is: the logging line, the IsNotOk early return, and the request types PrinterGroup_Api, UserJob_Api, EntityDeleteRequest_Api and EntityReorderRequest_Api.

The file probably contains other handlers beyond these six, such as a user job delete or reorder, and they need a look so none still points at a Setup_ identifier. Other files I haven't touched yet are in the same state. Any place that maps groups and endpoints to permissions, for example role configuration or stored grants keyed on the old names, probably needs checking. Users who held Setup-area rights must still be able to reach these operations once the identifiers are POS-scoped; otherwise a rename quietly turns into a lockout.

A test should call each of these endpoints with a caller authorized for the new POS-group identifier and confirm the request gets past CheckUser. It should also call them with an unauthorized caller and confirm they still take the early-return path. A compile-level check that no reference to IdealPOS.ApiContracts or ApiGroups.Setup remains in the service would catch stragglers.